The inspect page for another player and the reward cells need two small things from the equipment helpers. Gear slots need a readable Chinese name for each worn position, such as weapon or ring. Quality frames need a sprite name that is left empty for qualities outside 1–5, so that odd or unset qualities show no frame rather than a sprite that does not exist.

Right now EquipUtil only has GetEffectColorName, which always returns "eq" plus the quality. Item widgets name their frames eq0 to eq5. Any quality outside 1–5 still produces a name, such as eq0 or eq7. The inspect slot and the reward cell should show no frame in that case. So I am adding a guarded wrapper that returns string.Empty for quality below 1 or above 5 and otherwise defers to GetEffectColorName. I am leaving GetEffectColorName unchanged, because the common item cell and other callers probably rely on it including eq0.

Equipped items sit under negative keys of mItems. The inspect page needs the type of each slot: -4 weapon, -6 cloth, -8 helmet, -10/-11 rings, -12/-13 bracelets, -14 necklace, -16 wing, -18 belt, -20 boots. Any other position, including odd keys like -5, should fall back to the generic "装备". Tests should cover both bounds of the quality guard (0, 1, 5, 6). They should also check every mapped position, and one unmapped key, for the fallback.